The L23Ov field on the TP348 table is typed as a double, but what it holds is not numeric. Storing or reading such a value through the typed row either fails or forces a conversion that loses what was entered. L23Ov should hold and return its value as text. That way override entries survive saving and loading unchanged, the same way other text fields on these forms do.

Today the TP348 table creates columnL23Ov with typeof(double), and the L23Ov property casts the stored object to double. On a null it falls back to TaxDatabase.ThrowDbDblNullExp. The setter also reads the current value as a double and skips the write when the value is equal. The cause of the trouble is that the column's declared type does not match the data. When the value is text, the column type and the cast are both wrong. I am fixing this at the schema level and not parsing strings at call sites, because DataColumn enforces its type on assignment. The same mismatch is being fixed the same way for TQS, Rel, Gst, Adrs1, L630ov and Line65_1 in other tables.

I will make the column typeof(string) and have the getter cast to string, using ThrowDbStrNullExp for nulls, matching the other string columns. The setter loses the double equality short-circuit and just assigns. Callers that treated L23Ov as a double now get a string and need a look. Likely spots are arithmetic, comparisons and any persistence that expects a number. A test should round-trip a non-numeric value through L23Ov. It should also check that reading an unset L23Ov goes through the string null path.